The theme color members of IThemeColors are get-only properties. That reads as if each color is a fixed, stored value, but we want them treated as values worked out on demand. Callers and implementers should see the colors as computed each time they are asked for, not as cached state.

Right now IThemeColors, in the Theming namespace, declares eleven get-only Color properties. They are BackColor, ForeColor, BorderColor, HeaderColor, ButtonColor, HoverColor, PressedColor, DisabledColor, AccentColor, LinkColor and ShadowColor. A property suggests a cheap, stable read. The intent is that a color may be derived at call time, for example from the current theme state, so a parameterless method fits that better. I am making the change uniform across all eleven members rather than converting only some of them. A mixed interface would be confusing, and every implementer will need edits either way.

This breaks source compatibility. Each class that implements IThemeColors has to replace its property getters with methods of the same names. Each call site that reads something like theme.BackColor has to become theme.BackColor(). The interface is internal, so the work stays within this assembly, though I still need to find every implementer and usage. Data binding, serialization or reflection that looks for these as properties would silently stop working, so that needs a look. A test should confirm that each implementation returns the same colors from the methods that it returned from the old properties.